The four protocol model classes (version, script, step and reagent) each carry their own copy of the same code: a Name property that raises change notices, the PropertyChanged event, the helper that raises it, and a ToString that returns the name for list display. These copies could drift apart. One shared definition should serve all four, with no change in how they behave or serialize.

Today C1ProtocolReagent, C1ProtocolScript, C1ProtocolScriptStep and C1ProtocolVersion each implement INotifyPropertyChanged on their own. Each has a private name field, a Name property that calls OnPropertyChanged("Name"), a PropertyChanged event marked [field: NonSerialized], a protected OnPropertyChanged, and a ToString returning Name. The four copies are identical. I plan to move them into an abstract [Serializable] base class that implements INotifyPropertyChanged, and have all four derive from it. An interface could not hold the field or the shared method bodies. Composition would still leave each class re-exposing Name and the event, so a base class is the tidier fit.

The name field becomes protected in the base, so the reagent copy constructor and the ReadXML code can still assign it. The other properties, Volume for example, keep calling OnPropertyChanged, which they now inherit. For binary serialization, the base must be [Serializable] and the event must stay non-serialized. The name field now lives in a base type, and that probably changes the member name the formatter records, so loading older saved files still needs a look. A test should check that setting Name raises "Name", that ToString returns the name, and that a serialize and deserialize round trip keeps the name.